The local variable names in CrowdManager's accessor and spawn-call methods are confusing. GetActiveDudes builds its list in a variable named "gardEnfant". GetActiveAnnouncers reuses "gardule", a name that belongs to the guard list. CallDealer and CallAnnouncer use truncated names like "dealr" and "ancr". Anyone reading the class has to stop and work out what each variable holds. Each variable should be named for what it contains, so the code reads plainly. Behaviour must stay exactly the same.

Each of GetActiveGardes, GetActiveDudes and GetActiveAnnouncers copies the matching active collection into a new List sized to that collection's Count, then returns the copy. The logic is fine, but the names are not. GetActiveDudes accumulates into "gardEnfant" and loops with "g". GetActiveAnnouncers copies "gardule" and "g" from the guard method, which suggests at a glance that it deals with guards. CallDealer and CallAnnouncer hold the spawned NPC in abbreviations, "dealr" and "ancr", before calling GoToJailCell on it. None of this is a bug. It only costs reading time and invites copy-paste mistakes.

I'll rename each result list after its element type: gardes, dudes, announcers. Each loop variable gets a matching initial: g, d, a. The spawned NPCs become dealer and announcer. I'm keeping the loops as they are rather than rewriting them as list constructors or LINQ. That would change how the copies are made. It would also widen what is meant to be a naming-only cleanup. "Gardes" stays because the type is Garde and the project's vocabulary uses it.

The new names are method-local, so no callers or other files are affected. The one thing to check is that no new name collides with a field or parameter in the same scope. CallAnnouncer already has a parameter named announcerType, not announcer, so the new local is fine. Capacity, iteration order and return values stay identical. No new test is needed beyond confirming the class compiles and the existing spawn and list behaviour still works.